The test scene leaves out the time manager and the menus' open/close behaviour, so the game-jobs tests have to fake them. They set the time scale to zero by hand after a pause, only check that a quarter-speed signal was sent, and switch on the game summary themselves and tell it that it opened. These tests therefore say nothing about what a player sees. The scene should do this work itself, and the tests should check the results: time stops and restarts, an impact slows time and then eases it back, and the menus and HUD open and close, including the summary after a run.

The scene builder still makes TimeManager as a plain object with nothing on it. Its header comment says the time manager, the camera rig and the menus' open/close animation stay plain objects. So when PauseMenu sends "Pause" or the camera sends "QuarterSpeed", nothing answers. The tests cover for this. The pause test writes Time.timeScale = 0f itself, labelled as the time manager's answer to Pause. The camera test adds its own signal receiver on TimeManager and checks only that a "QuarterSpeed" signal arrived. The snapshot test calls SetActive(true) on GameSummary and signals "MenuOpened" to it by hand. The start-run test checks that MenuClose and MenuOpen were sent and never checks that MainMenuRoot or GameplayHUD actually changed.

I'm putting real graph behaviours in those places: a TimeManager graph, and a MenuOpenClose graph for each of MainMenuRoot, GameplayHUD and GameSummary. The other route would be more stubbing inside the tests, and that is the situation I want to end. Behaviour that lives in the scene is also exercised by the other tests, and the scene builder then only sets slots, which is what its header says it does. Since the source doesn't contain these graphs, their behaviour has to follow from the senders and listeners. "Pause" sets the time scale to 0 and "UnPause" sets it to 1, and either one cancels an easing that is still running. "QuarterSpeed", which carries the camera's slow-down time as its float, sets the scale to 0.25 and eases it back to 1 over that many seconds. The MenuOpenClose graph on a menu root shows the menu and then sends "MenuOpened" when it gets "MenuOpen". On "MenuClose" it sends "MenuClosed" first, while the graphs on that menu can still hear it, and then hides the menu. It listens from an object of its own, because a graph sitting on an inactive menu would never receive anything. On the HUD, "GameOver" closes the HUD and sends "MenuOpen" to GameSummary.

Now that pausing really zeroes the time scale, the tutorial matters. On a first run it probably pauses the game, and with real time stopped the traffic, camera and snapshot tests would stall. Those tests should start as a player who has already seen it. Setting the persistent "TutorialShown" bool before the run does that, and it avoids skipping the tutorial logic altogether.

The pause test should check that Time.timeScale is exactly 0 after Pause and exactly 1 after UnPause, and it must no longer set the value itself. The start-run test should also check that MainMenuRoot is inactive and GameplayHUD is active, and that "MenuClosed" and "MenuOpened" were heard on each. In the snapshot test, GameOver followed by the score's wrap-up should leave GameplayHUD inactive and GameSummary active with no help from the test, and the screen-capture textures should still appear afterwards.

For the impact, the signal is synchronous, so the scale should already be 0.25 before the host steps at all. After one second it should be somewhere between 0.3 and 0.9. I use a loose range there because the easing is smoothed and the exact curve shouldn't be pinned. After another 1.5 seconds it should be exactly 1. Exactness at the end relies on the easing finishing and writing its end value; if it stopped on an approximate value the test would flake.

The scene's header comment needs updating to say that only the camera rig remains plain. TimeManager should come from Graph<TimeManager_Component>. I also need to check that every sender of Pause and UnPause, such as CoreUI, MainMenu, PauseMenu and SnapshotCaptureManager, still leaves the time scale where the other tests expect it.